The Sonic, Gunslinger and Shaman tests drive the host through a private set of commands: `expr`, `sprint`, `tumble`, `monster`, `harm`, `letgo` and `stamina`. These duplicate what the host's general commands already do (`expression`, `walk … sprint`, `enemy`, `hurt`, `drop`, `upgrade`). Two vocabularies for the same actions drift apart and make these tests read differently from the rest of the suite. The tests should use the shared commands, with tumbling exposed as `roll`, and should check the same damage, healing, speech and fatigue outcomes as they do now.

The job-specific host file defines its own `expr`, `sprint` and `monster` commands next to `tumble`. `expr` resolves an expression by name or index and calls `PlayerExpressionSetRPC` or `PlayerExpressionStopRPC`. `sprint` sets `isSprinting` and pushes the rigidbody forward for a number of seconds. `monster` builds an "Enemy - Monster N" object a given distance ahead of the player. The tests lean on all of these and on `harm`, `letgo` and `stamina`. Their `Health` helper sorts every `EnemyHealth` by its parent's name and takes an index, so "which enemy" depends on creation order and naming.

My goal is to drop the duplicates and express each test in the shared commands. The tests become `expression Host 0` in place of Angry, `4` in place of Closed, and `6` in place of Crazy, with `off` placed before the index when stopping. `walk Host 1 sprint` replaces `sprint Host 1`. `enemy A 100 0 0 3` replaces `monster Host 3`, `hurt` replaces `harm`, and `drop` replaces `letgo`. `upgrade Host Energy 2` replaces `stamina Host 2`, and the Shaman test still expects `upgrades Stamina 1` in the state output. Only `tumble` lacks a general equivalent, so I keep it here under the name `roll`, which users will type.

The shared enemy command names its enemies. That lets me rewrite `Health` to take a name, find the `EnemyParent` whose `enemyName` matches, and read the `EnemyHealth` beneath it. This is sturdier than the index-by-sorted-parent-name approach, which relied on the "Monster 1", "Monster 2" naming that the removed `monster` command produced. Looking enemies up by name also makes each assertion say which enemy it means. The tumble test checks A twice, and the Shaman throw test checks A after the orb is gone.

The main edge case is position. `monster` placed the enemy relative to where the player stood, while `enemy` takes coordinates that are probably absolute. In the Sonic test, the second enemy appears after the host has already moved once. Putting B at `0 0 3` again would probably leave it behind the host, so I place it at `0 0 8`, further along +z. I need to confirm how far `walk … sprint` carries the host in a second compared with the old fixed 8 m/s push, because B must lie on the path of the second run. The expression indices also need a check against the avatar's expression list, since the names no longer appear in the tests.

In `roll`, I also drop the step that added a `PhysGrabObject` to the tumble body when one was missing. The comment at the top of the file changes to list what it now covers: rolling, enemy orbs and throws, walls, the moon level, deaths and moves, the Human Gun and the truck's charging station. Anything else that called `expr`, `sprint`, `monster` or `tumble` needs a search, because those names will stop resolving.

The tests should still pin down the same behaviour. A plain sprint leaves A at 100. After the angry expression starts Sonic Speed mode, sprinting into B brings it to 80, and a fatigue percentage above zero shows up in speech. Stopping the expression ends the mode. Rolling at speed 0 does no damage, while rolling at 5 hits for 20. The Shaman throw brings A to 60. Each check should name the enemy it means, so that the order in which enemies are created no longer matters.